Every new role now starts with an unread welcome mail, and it shows as the first entry in the HUD's new-event list. The tests that open an invitation, application or teaching request from a new event now click the mail instead, or wait for a notice count of "1" that no longer holds. They should reach the event they are actually about, reliably and in one shared way.

Today several tests each keep their own copy of the new-event row path. They either click the first row directly or wait for its m_aNoticeCount to read "1" and then click it. One dragon team test already works around other events with ClickUntil, which keeps clicking until the wanted window appears. With the welcome mail always first in the list, a bare click on the first row opens the mail tab, so these flows fail or depend on timing. Clicking repeatedly could work too, but every click opens another window on top and leaves more behind.

I'll move the path into Players as a public NewEvent constant and add one helper. It counts the screen lines that equal exactly the row's path, waits until there is more than one row, and clicks the last one by its "#" index. It then waits for the given text and returns that screen, so callers that read it keep working. This assumes the mail is the only earlier entry. Each caller that uses the old per-file constant, or the literal path, needs switching over. A new test should confirm the mail's own notice, count "1", opens the Welcome mail and that the notice is gone afterwards.